The main window's docked tool windows do not come back the way the user left them. A panel the user has hidden reappears after a restart. There is also no dependable way to go back to the default arrangement. Caption and tab colours need to stay configurable from the main form's designer. The wanted outcome has three parts. The arrangement of the docked windows is stored with the rest of the program settings and restored on the next start, including which panels are hidden. A reset gives the default layout on the next start. The skin colours still apply.

Right now the main form declares and constructs a plain WeifenLuo DockPanel. Its designer code builds the skin from the stock DockPaneStripGradient and DockPaneStripToolWindowGradient objects. Nothing on that panel knows about our settings file, so saving and restoring the layout has to happen around it. Probably because of that, a hidden tool window is not carried over correctly between sessions. I also need caption and tab painting that reads the skin colours the designer sets, including one colour the stock document gradient does not have: the active tab while its pane is not active.

I am putting this behaviour into a subclass, DockPanelEx, instead of spreading it through the form code. Its constructor installs a ToolWindowTheme that paints captions and strips from the skin. It exposes a settable Skin, plus RestoreLayout and MinimumFloatWindowSize. It also has SaveAsXml and LoadFromXml overloads that write and read a "DockPanel" element inside our own XmlTextWriter and XmlTextReader. The form's designer then only needs its field type and constructor switched to DockPanelEx. The two gradient locals switch to DockPaneStripGradientEx and DockPaneStripToolWindowGradientEx so the extra colour can be set. Keeping the plumbing in the class means the designer can regenerate the form safely. It also lets a test build a small window with the same panel without going through the whole main form.

There are some edge cases. When RestoreLayout is true, SaveAsXml writes nothing, so the next start finds no layout and shows the default. LoadFromXml must run before any content is docked, and it leaves the reader past the element's end. That means the caller's read loop should simply continue after it. The layout is serialized into a memory stream with UTF-8 without a byte order mark. That stream is then copied into our writer with WriteNode, so the inner document is not embedded as text. The caption height comes from the font, and an empty rectangle is never filled.

Other code has to follow. The main form's save and load of the dock panel settings (the test comments name SaveSettingsDockPanel and LoadSettingsDockPanel) probably need to call the new overloads. Whatever sets the reset option should set RestoreLayout. I still need to check how ToolWindowManager builds content from persist strings, because LoadFromXml passes that callback in, and a hidden panel must come back as hidden content and not be dropped. Any code that cast Skin or relied on the old default theme needs a look.

The test should build a window with two tool windows docked left and right. It shows them, hides one, and saves the layout inside an outer element the way the form does. Then it loads that text into a fresh window before anything is shown and checks that the hidden panel is still hidden. A second part sets RestoreLayout, saves again, and checks that no layout element is written.